When a league tier is chosen on the world map, the detail panel shows the awards, status, limits, time left and daily rank. It does not show the league's title, its description, or how much fuel one race costs. Players should see all three before committing fuel to a race. The racing info panel's code that tries to fill these in should work against the detail panel.

Today WorldMapDesPanel exposes the economy and glory award views, a status, and labels for rank and rank score. It has nothing for a title, description or fuel cost. In RacingInfoPanelView the refresh code assigns three members on the panel with unclear names, ࢹ, jqp and jqq, from values on WorldMapController whose meaning is also unclear. I want that block to read title, description and fuelCost straight from WorldMapController.CurrentRS. So the panel needs three serialized NativeTextSprite fields and matching write-only setters. I'm following the existing pattern of private serialized labels, not handing out the labels themselves, so callers only push values. fuelCost takes an int and formats it with ToString, which keeps formatting in one place.

The three new fields must be wired in the panel's prefab. Otherwise the first set throws a null reference. A null title or description just clears the label, which is acceptable. It still needs a look whether CurrentRS really carries title, description and fuelCost under those names. A test should set each property and check the label text, for example that a fuel cost of 5 shows "5".